The livestream tests leave two behaviours unchecked. Printing when a comment is closed is switched off in the closing test, so nothing confirms that closing a comment actually sends a print job or what that job contains. The per-broadcast button menu (pause comment fetching, resume it, stop following) has no test at all. I want the closing test to confirm that a print job appears and carries the comment text with diacritics stripped. I also want a new test that walks a broadcast through pause, resume and unfollow and checks the stored state, the comment list and the on-screen buttons.

Right now the test for closing a comment sets isInKhiChot to false before calling App.LoadThongSoMayIn. The print-on-close path never runs, so only the customer, the order line and SoChot are covered. Separately, each followed broadcast has a button in pnlButton, tagged with the broadcast id through ClassId, that opens a menu. Nothing tests that menu, even though it changes persisted state: KetThucLuc when comment fetching is paused, and DangChon when the user stops following.

For printing, I turn isInKhiChot on and set isBoDauKhiIn to true and InTheoAnh to false before LoadThongSoMayIn. That should give a text-mode job with diacritics removed. The comment "chốt A1" should then appear as "chot A1" when the job file is read as Latin1. Reading the file as Latin1 rather than UTF-8 is deliberate: printer output is raw bytes, and Latin1 maps every byte to one character, so a plain substring search works. I record app.Servers.PrintJobs().Length before clicking btnChot. After clicking, I wait until the count grows and read the job at that index. That way jobs left over from earlier tests don't interfere. At the end of the test I reset isInKhiChot to false and reload the printer settings, next to the existing KieuChotDon reset, so other tests keep their old behaviour. One open point: this assumes the new job lands at index `jobs` in PrintJobs(), which depends on how the fake server orders jobs. That still needs checking.

The pause/resume test depends on timing. Broadcast now sets App.DelayLayComment to 200, so the polling loop runs fast and predictably. To prove nothing is fetched while paused, I post a comment and wait three polling intervals plus some slack, then assert the comment is not in LayDanhSachBinhLuan. Three intervals should be enough for a running poller to have fetched it. Making the delay short also speeds up every other test that calls Broadcast. I should check that none of them rely on the old default delay.

I drive the menu through app.User.Answers. I queue the exact option strings: "⏸ Ngưng lấy bình luận", "🔴 Lấy tiếp bình luận", and for unfollow "🗑️ " followed by AppFixture.Text("BoTheoDoi"). I use the localized lookup for unfollow so the test doesn't hardcode a translated label. The pause and resume labels are literal strings, so if the menu wording changes the test breaks. That is acceptable, because the wording is what the user sees.

The new test checks these outcomes. After pausing, KetThucLuc is non-null in the database. After resuming, the comment posted during the pause appears in the UI list, which shows resume picks up what was missed, and KetThucLuc goes back to null. After unfollowing, DangChon becomes false, the button with that ClassId disappears from pnlButton, and the comment list is empty. I find the broadcast via App.lstLanLivestream[0]. That assumes Broadcast's UnfollowAll leaves only this one followed, which seems right because Broadcast calls UnfollowAll before Follow.

I use app.Until everywhere the outcome is asynchronous. The only fixed delay is the negative check for the paused state, where there is nothing to wait for. Reads of pnlButton go through app.OnUi, so that collection access stays on the UI thread.